The super-smash check in HitBallSmash picks between the perfect-ball distance and the normal super-hit distance in two separate places: once for the range test and again for the added-speed calculation. The duplicated conditional is hard to read and could drift apart when edited. I want a single, readable source for that threshold, with no change to how smashes behave.

Right now the smash logic computes the ball's distance to the player's shoulders. It then evaluates GameBox.m_oBall.hasPerfectState() twice to choose between m_fSuperHitDistanceBallPerfect and m_fSuperHitDistance. The first time it compares against the distance. The second time it passes the upper bound of the range into UnityUtils.applyPercentageProgressionToRange, which maps distance onto m_vAddedSuperSpeedRange, with y at close range and x at the far end. Both calls have to agree, or the added speed would be scaled against a different range than the one that gated the smash.

I'll compute the threshold once into a local, fSuperHitDistance, and use it in both places. It's a small, local refactor, so there's no need for a helper method or a property for one expression. The only behavioral nuance is that the perfect state and getValue() are now read once instead of twice. Within this single synchronous call that should be equivalent, though I'll take a quick look that getValue() has no side effects. A test should check that a perfect and a non-perfect ball at the same distance still produce the same added speed and fire-enabled state as before.